When a portal that is routed to another portal has its routing turned off, the old routed link stays in place, so the portal still sends players to the former destination. This happens even when the two portals' vanilla tags no longer match. After routing is turned off, the portal should go back to normal vanilla pairing. If its tag does not match, the link should drop: the portal shows no target, and anyone stepping in is told it is not connected. Players expect "Disable Routing" to fully give control back to vanilla.

Right now "Disable Routing" resets the route fields to the defaults. The existing test checks for enabled=False, an empty name and destination, and mode and access of 0. It also covers the case where a stored target stops matching a renamed portal and gets cleared on the next forced refresh. The case it does not cover is a portal whose route still matches when I disable it. Here A, tagged t1, is routed two-way to the portal now named Charlie, which is B, and A's target is B. After disabling, the link to B probably survives: nothing treats that target as stale, and vanilla's connection pass seems to leave an already-set target alone instead of checking it against the tags.

I'd rather the disable hand the portal back to vanilla's own pass than have it blank the target immediately. Blanking it directly would also cut pairs whose vanilla tags happen to match, and those should stay connected. So the fix is to make sure vanilla re-evaluates the connection after routing is turned off, and drops the link because A's tag t1 differs from B's empty tag. I still need to check how the two-way route set B's side. If B keeps pointing at A, the pair may need cleaning up from both ends.

I'm extending the existing test rather than adding a new one. A gets the tag t1, is routed to B again, now by the name Charlie, and shows target B. Then I open A, click Disable Routing, close, and wait 5.5 seconds so a vanilla pass can run. A should then show target none. Entering A should end the output with "This portal is not connected." and the Viking still at the origin.